The private helper that checks whether a laser colour matches a star's type is misspelled as IsMachingColors. Its name should read correctly so it can be found and understood. Behaviour must not change: colour matching for starting and stopping a star capture stays exactly as it is.

In the star's UI script, IsMachingColors is a private static helper. Both OnStartHitStar's handler and OnStopHitStarHandler call it to ignore lasers of the wrong colour. A normal star accepts any colour. A coloured star needs equality, within the small tolerance of Unity's Color ==, with the Unity preset, for example Color.red. The misspelling is only in the name, so the fix is a pure rename to IsMatchingColors at the declaration and at both call sites. I am leaving the logic and the summary comment alone. Because the method is private, no caller outside this class should need updating, though a project-wide search is still worth doing to be sure.

A matching typo, ReadInvntoryData, exists in the level data loader, and it is reasonable to fix both together as one spelling cleanup. No new test is strictly needed. Any existing test should still show that a red laser captures and releases a Red star and that a normal star accepts any colour.